The mission launch check in MissionController looks up the map's maximum unlocked difficulty twice: once to test whether the map is unlocked, and again to test the requested difficulty. It should look it up once per check and use that single value for both decisions. That keeps the two checks consistent and the code easier to read.

In the default branch of MissionController's check, I read mapId and difficulty from the mission. After the mapId == -1 test, I call GameInstance.worldMapInfo.getMaxDiffOnMap(mapId) once for the "map not unlocked" test (result below zero) and again for the "difficulty not unlocked" test (difficulty greater than the result). The two calls are redundant. If the lookup is not trivially cheap, or its answer could shift between calls, the two tests could also disagree. I'll compute maxDiff once, next to mapId and difficulty, and use it in both comparisons.

Hoisting the call means it now runs even when mapId is -1. Before, the -1 case never reached the lookup. I still need to check how getMaxDiffOnMap handles -1, to be sure it returns something harmless and doesn't throw. The chosen textId values should not change. A test should cover all three cases: an undetectable map, a locked map, and a difficulty above the unlocked maximum.